The UI test harness cannot reliably drive the Boot Loader tab's Open dialog. The dialog gets answered with the hex file name the moment it becomes visible, often before it is ready, so the click on Open can be lost and the Program test hangs or fails. Also, once the dialog has been answered, a later showing of it is ignored. The Program tests need to choose their file every time and then see the board programmed, so each showing of the dialog must be answered when it can actually accept the input.

Today the Watch loop polls the open forms every 50 ms. Anything that is not the main form, a message box, or already in the answered set is treated as the Open dialog when FileToOpen is set. It goes into answered right away, and a BeginInvoke queues setting fileNameComboBox and clicking openSaveButton. The answer is fire-and-forget, so nothing shows whether it took effect. The window also stays in answered, so if the same dialog is shown again, as the Open dialog can be, the harness never answers it.

My plan has three parts. First, at the start of each pass I drop invisible windows from answered, so a dialog that closed and reappears counts as new. Second, I wait a second from the first time I see the dialog, tracked with a Stopwatch per window, before touching it. That gives it time to fill its file list, as a user would. Third, I switch from BeginInvoke to a synchronous Invoke that returns a Boolean. Inside it I check openSaveButton.CanSelect, and only when the button is ready do I set the name and PerformClick. The window goes into answered only when that returns True, so a not-ready dialog is simply tried again on the next pass. I remove the stopwatch before invoking, so a False result starts a fresh one-second wait. That is slower but harmless. Stale firstSeen entries for closed windows are never cleared, which is a small leak I can accept in a test harness.

The tests should run Program twice, once with a valid hex file whose pages reach the board and end in "Finished.", and once with a malformed line that gives "Error loading hex file". That pins down that the dialog is answered on each showing.